The calibration aid view model doesn't build after the MVVM toolkit moved to the CommunityToolkit.Mvvm package and the diary state service changed its carousel-conversion parameters. It should compile again and keep listing the current machine profile's diary entries, newest first, as selectable items with details shown.

Right now this view model imports Microsoft.Toolkit.Mvvm.Input. It also calls diaryStateService.ConvertDiaryListToCarouselList with showZenvabexItems, selectLastDiary and showArchivedItems. The project is switching to CommunityToolkit.Mvvm, and other view models are getting the same namespace swap. The service's API has also moved on: EasyMix initialisation now takes withPostInit, and the conversion method probably takes isSelectable and isDetailsVisible. So the old import and the old named arguments no longer resolve. The fix is to change the using directive and pass isSelectable: true, isDetailsVisible: true. Named arguments keep it readable and match how the call was written before. The filter on MachineProfile.Id, the null-tolerant check and the ordering by CreatedAt stay exactly as they are.

One thing I can't map directly is the old archived and Zenvabex switches. I still need to check how the service treats archived or Zenvabex diaries now, so the list content doesn't change without anyone noticing. A test should feed mixed-profile diaries, including a null entry. It should check that only the current profile's items come back, sorted descending by creation date, each selectable with details visible.